When a stored tax subject is picked through the search window on the tax subject form, the "activity before 2008" combo stays blank, even though the stored premises history carries an old activity code. Users lose sight of the pre-2008 activity they entered. The combo should show the stored old activity, such as 74120, while subjects without one still load cleanly.

In ShowTaxSubject, with premises present, the form fills the period, immatriculation number and, from the first history entry, the activity combo inside a try/catch. Nothing ever assigns cbxActivityOld, so the cleared combo stays empty. I will set cbxActivityOld.SelectedValue from TaxSubjectActivityHistory[0].ActivityCodeOld inside the existing Count > 0 branch. The catch-per-combo pattern the code already uses would also absorb a null. However, a subject begun after 2008 legitimately has no old code, and I don't want that routine case to raise an error message. So I guard with a null check. An unknown code then simply leaves the combo empty, which the summary describes. The doc comment and the no-history comment need updating to mention the old activity.

The test should drive the real path: save Fineus's person, open the subject form from the toolbar, click bFindTaxSubject, search "Novak", choose, and read cbxActivityOld.Text. The search dialog is modal, so the find click has to be deferred with BeginInvoke. That way the next dialog handler answers the search window. The assertion is that the text starts with "74120 ".